The Windows client still refers to shared enums like ContentType through the `Shared.` qualifier. These types now come from the GarleVia namespace instead. This file's clipboard and property-definition code uses `Shared.ContentType` in a filter, in a switch over clipboard content, and in a paste guard. Those references should point at the same enum members under GarleVia, so the client builds against the current namespaces and keeps its clipboard and filtering behaviour.

In this file, `Shared.ContentType` appears in three places. One is the `ContentTypeFilter` of a `GetPropertyDefinitionsFilter`, set to File. One is the `switch` over `clipboard.ContentType`, with cases for Magnet and File. The last is the early return in the magnet paste path: it bails out unless `clipboard.ContentCount` is positive and the type is Magnet.

Elsewhere, `GetPropertyDefinitionsFilter.ContentTypeFilter` and the clipboard's `ContentType` are being retyped to `GarleVia.ContentType`. Sibling files are moving `StampActionType`, `BranchId`, `ContentId` and similar to the GarleVia prefix too. So `Shared.` literals here would either fail to compile or fail to match the declared types. I'm switching each reference to a fully qualified `GarleVia.ContentType` rather than relying on a using directive. The namespace `Torvivia.WindowsClient.TorviviaServiceReference` now declares its own generated `ContentType` enum with some of the same member names. A bare `ContentType` would probably bind to that local enum instead, so explicit qualification avoids the ambiguity.

Behaviour shouldn't change as long as GarleVia's File and Magnet values line up with what `Shared` had. That still needs a look, because the generated enum in this namespace lists no File member. Other files in the client probably still use `Shared.` and need the same treatment. A test should pin down two things: the property-definition filter still requests File content, and pasting only proceeds for a non-empty Magnet clipboard.